ShareTroopsDB carries redundant alias members: a `data` property that just wraps `dummyData`, and a `troopsFrame` property that just returns `maxTroopsFrame`. These duplicate names for the same state make callers inconsistent and the class harder to read. Remove them and have every caller use the single canonical name.

ShareTroopsDB exposes `dummyData` as a public field and also a `data` property whose getter and setter only forward to that field. Likewise `troopsFrame` only returns `maxTroopsFrame`, which itself asks CommonData.GetLimitStoreFrameNum for the TROOPS frame type. There is also a stray "// requests" comment with only the ApplyPartyAsync method under it. None of this adds behaviour. It just gives two names to one thing. Keeping the aliases and marking them obsolete is possible, but they are trivial forwarders, so deleting them outright is cleaner. The same alias cleanup is happening in ShareRaid, where a pile of static names forwarding to Instance is being dropped.

Deleting them breaks any caller still using the old names. The battle sample script currently assigns `ShareTroopsDB.instance.data`, so it has to move to `dummyData`. Any code reading `troopsFrame` probably needs to switch to `maxTroopsFrame`, and I still need to search the project for those uses. The outcome to pin down is that the project compiles and that the test scenes still push their dummy data into the troops DB, so the sample's slots keep finding their entries.